Queued document validations are sometimes never run. If a document is queued just as the background validation worker finishes its last item and is about to stop, the new item stays in the queue and its callback never fires, so whatever waits on the report hangs. Every document queued for validation should reliably get its report. A document that cannot be validated should also stop starting the worker thread.

Today QueueValidation calls EnsureSetup first, and only then checks CanValidate and enqueues. EnsureSetup treats the worker as running whenever _validationThread is non-null and IsAlive. The worker loop breaks out when it has nothing to process, probably when the dequeue finds the queue empty. That leaves a window. The worker sees the empty queue but is still alive, so a caller's EnsureSetup returns without starting anything. The caller then enqueues, and the worker exits. The item is orphaned until some later call happens to start a thread. EnsureSetup also has no lock, so two concurrent callers could each see a dead thread and start two workers.

I'll enqueue first and call EnsureSetup afterwards, so the non-validatable path doesn't spin up a thread. EnsureSetup runs under a _setupLock and keys on _validationThread being null rather than on IsAlive, because IsAlive is exactly the flag that lies during shutdown. The worker's exit branch takes the same lock and re-checks _queue.IsEmpty. If something arrived, it continues looping. Otherwise it clears _validationThread to null before breaking. Any enqueue is then either seen by the exiting worker or followed by an EnsureSetup that finds null and starts a fresh thread. CancelQueuedValidations just drains the queue, so the worker later finds it empty and exits normally.

A test should queue items repeatedly around the moment the worker goes idle and assert that every callback fires. It should also check that concurrent QueueValidation calls never run two workers at once.